The differences view refers to which file a difference belongs to (base, first, second, merged) and to the kind of difference (none, inserted, deleted, changed, conflicting) under several unrelated spellings. Some are prefixed, some misspelled, and one file may use two different names for the same slot. This makes the code hard to read. It probably no longer matches the enum definitions it compiles against. I want every place in the differences UI to use one consistent, correct set of names, with no change to what is shown, what counts as a difference, or how column widths are saved.

This file asks `GetDifferenceType` and `GetPropertyObject` questions through two enums, `DifferSourceFiles` and `DifferenceTypes`, and it spells their members in two styles. The difference-detection properties use `dsMergedFile`, `dsNewFile`, the misspelled `dsOrignalFile` and `dtNone`/`dtRemoved`/`dtChanged`/`dtAdded`. The column setup and width-saving code use `kBaseFile`, `kOriginalFile`, `kModifiedFile`, `kMergedFile`. Other files in the UI add `kDestinationFile`, `kDifferSourceFile_Merged`, `kDifferSourceFile_Base`, `kConflicting`, `kElementAdded` and `kUnchanged`. Three or four names point at what are probably the same slots. That is the real problem. Nobody reading `dsNewFile` next to `kModifiedFile` can tell they mean the same file. The enum definitions have probably settled on a single naming, so these references need to follow.

I'll move everything to one vocabulary. The source files become `DifferSourceFileBase`, `DifferSourceFileFirst`, `DifferSourceFileSecond` and `DifferSourceFileMerge`. The difference kinds become `msNoChanges`, `msInsertDifference`, `msDeleteDifference`, `msValueDifference` and `msConflictingDifference`. I could add alias members or local aliases so the old spellings keep compiling. That would keep three names per slot alive, which is the thing I'm trying to end. A straight rename in every consumer is cleaner.

The mapping has to be exact, because a slip silently changes behaviour. Merged goes to Merge, new/modified goes to Second, and original goes to First. On the difference side, removed maps to delete, changed to value, and added to insert. The three-file fallback deserves care. When neither the merged nor the second comparison shows anything and `HasMergeFile` is true, it checks the original-file slot. Its local variable is oddly named `differenceBetweenOrigAndSan`. That slot becomes First, not Base. The comment says the original file is the one checked, so I'll keep that meaning. The switch statements keep their current shape. Only insert, delete and value mark an item, and any other kind, including conflicting, falls through to the default branch as before.

The column code casts the enum to an int to use as a column id, and the item column uses the literal 100. Adding and reading widths both go through the same renamed members, so ids stay consistent within a session. Saved widths are stored by property name on `settingsFile`, not by id, so existing settings keep working. I should still confirm that no `DifferSourceFiles` value equals 100. I should also confirm that the renamed members keep their underlying values, in case anything outside the UI depends on those numbers. The check for whether the three-file layout is active looks for the Merge column id, which stays correct as long as only three-file mode adds that column.

The other consumers need the same rename in the same pass: the property-object lookup that prefers base, then first, then second, the conflict checks, the colour lookup for unchanged cells, and the merge/replace action code. If any of them are left on old names, the build fails. Worse, if one is left on an alias that still exists, it quietly keeps the old meaning. A project-wide search for the `ds`, `dt` and `k` prefixes on these two enums should come back empty afterwards.

For testing, behaviour must be identical. In two-file mode I want two data columns plus the item column, with widths saved to the two-file settings. In three-file mode I want four data columns, with widths saved to the three-file settings. An item with an insert, delete or value difference in the merged or second slot must be flagged. So must an item with a difference only in the first slot when a merge file exists. A conflict-only item must stay unflagged by the switch-based property.